The generated wrapper classes, such as IBindingDeliveryCapabilities, hand scripting and COM callers raw framework types (System.Type, System.IntPtr) and the nested VallaRel.Common.ClrObject from GetType, AsPointer and AsClrObject. Callers should instead receive the library's own top-level VallaRel counterparts, so every wrapper presents one consistent surface.

Today each wrapper's GetType casts the wrapped object's runtime type to System.Type and returns it. AsPointer returns System.IntPtr from VallaRel.Common.ClrUtils.AsPointer. AsClrObject returns VallaRel.Common.ClrObject. These return types are what the dispatch layer exposes. I want the declared return types to be VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, keeping the bodies and DispId numbers as they are. Those bodies still produce System.Type and whatever ClrUtils returns. So I need to check that the VallaRel types exist and accept those values, probably through implicit conversions. Otherwise the build breaks in every wrapper. GetWrappedType and Unwrap stay on System types.

This is a surface-wide edit. The same three members change in IBindingDeliveryCapabilities, IContextManager, IDuplexChannel and the other wrappers. Cached fields like HttpTransportBindingElement's _Instance and _instance also move to VallaRel.ClrObject so they match AsClrObject. Tests should confirm a clean build. Through dispatch, GetType should still report the wrapped object's type, not the wrapper's, and AsPointer and AsClrObject should return the VallaRel types.